Radio-type handlers report "more stages to come" in different ways. This file returns `OK_NEXTSTAGE` while reading or writing the RX/TX frequency tables, and another handler returns `NEXTREQUEST` in the same situation. Multi-stage frequency transfers should signal continuation the same way everywhere, so the caller steps through every stage until the final `OK`.

In both frequency-table routines here, the return value depends on `radioType` and `CurrentRequestStage`. An Rx radio keeps going while the stage is below `frequencies.Count`. Any other type keeps going while the stage is below `2*frequencies.Count`, because it also covers the TX half. Once past that bound the routine returns `ResponseStatus.OK`. The value returned while stages remain is `OK_NEXTSTAGE`. A sibling handler uses `NEXTREQUEST` for the same situation. The `ResponseStatus` set is being brought into one vocabulary, and a single continuation value, `NEXTSTAGE`, is meant to replace both spellings.

I keep the comparison bounds and the Rx/non-Rx split exactly as they are and change only the status returned. The stage-dispatch logic that consumes `ResponseStatus` probably needs a look, so that it advances on `NEXTSTAGE` and no path still tests for `OK_NEXTSTAGE` or `NEXTREQUEST`.

A test should check the boundaries for both branches. An Rx radio gets `NEXTSTAGE` at stage `Count-1` and `OK` at stage `Count`. A non-Rx radio gets `NEXTSTAGE` at `2*Count-1` and `OK` at `2*Count`. The same check should be repeated for both routines in this file.